The block-list context menu gains duplicate entries each time it is rebuilt, because earlier items stay in place. Separately, refreshing the port lists before any main PM system has been loaded can fail. The menu should show each option once, and the refresh should be harmless before a system exists.

CreateContextMenuForIntBlockList reads the block options from umsr_port.pmBlockFactory.GetBlockOption(), groups them by title, and appends entries to InternBlockListCM. It never empties the menu first. So if it runs more than once, probably on a reload or a firmware change, every option shows up again under the existing ones. Clearing InternBlockListCM.Items at the start of the method fixes this, and the menu still gets rebuilt from current data. Removing only the duplicates would be more fragile. A test should call the method twice and check that the item count stays the same.

UpdateLists fills the IO grids from the main PM system, using firmware-dependent Id ranges. When umsr_port.umsr_data.MainPMSystem is null, it probably fails. Returning early in that case leaves the grids as they are, which is reasonable while no system is loaded. Callers probably run UpdateLists again once a system loads, but that still needs a look. A test should call UpdateLists with a null MainPMSystem and expect no exception.